When I edit a node's tagged texts from the property grid, the change is not recorded as an undoable step, and nothing reaches the node until the text window is closed with OK. Each edit made in the window should reach the node as it happens, as its own undoable change. An edit should never create a duplicate undo step, and read-only nodes must stay untouched.

Today MTaggedTextEditor opens the window modally. It copies the node's texts into it, and only when ShowDialog returns OK on a writable node does it call SetPropertyValue("TaggedTexts", ...). SetPropertyValue is the undo/redo path, and it is being changed so that its write does not raise DialogPropertyChanged. Going through it would therefore never enter the undo history. Assigning properties.TaggedTexts directly does raise the event. For the tagged node kinds, a helper that joins the properties' changes to node.OnPropertyChanged still has to be wired in, so that each assignment becomes a queued command. I could keep waiting for OK and assign once at the end. But the window already reports edits through ContentsUpdated, and applying each report lets the node, and anything watching it, follow the typing step by step. The dialog's return value then no longer decides anything. On a read-only node I simply do not subscribe, and the window still opens.

One catch is that an edit of a line that is not a stub is reported twice. Assigning on every report would queue an empty second command. So before assigning I compare the serialized texts from TaggedTextSerializer.Write with the node's current ones, and I skip the assignment when they are equal. A test should type into a text through the grid's editor. It should check that the node holds the new line, that exactly one undoable change is queued for that edit, and that undo brings the old text back.